The strategy tag panel's tests do not cover a query that returns more rows than the server allows. When the server refuses such a result, the user should see the server's own warning about exceeding the row limit, and the panel should stay usable afterwards. We want a test that pins this behaviour down so it cannot quietly regress.

The panel tests use Ui.Run with an optional transform of the fake server's XML data, and they already check opening, querying, and select-all/reverse. None of them pushes a query past the server's row limit, so nothing checks whether the warning text reaches the user or whether the buttons stay enabled afterwards. I will inflate the data by replacing the closing Data tag with 40000 generated Deal rows, all on business date 20261208 and with distinct RealdealSerialNo values starting at 100. That should probably be enough to trip the limit.

I will capture messages with Ui.ExpectMessage, run Query, and wait with Ui.WaitAnswered. I assert StartsWith "查询结果条数超过了" and not the full text, because the count in the message depends on the server. I also assert that btnStrategy is still enabled, which shows the panel recovered and did not stay in a busy state. The import tests change in the same spirit and also cover the multiple-dates and broken-file failures.